The model code for rule principals and result sets has names that hide their meaning. There are loop variables such as rP and eRP, a boolean parameter called oName, and in the Resultset class a static counter called lastSessionId that actually hands out result-set IDs. There is also at least one redundant cast. Readers have to work out what each name means before they can trust the code. I want these pieces renamed and tidied so their intent is obvious. Behaviour must stay exactly the same: the same lookups, the same XML output, the same identifier parsing, the same ID numbering.

The current code works, but several names hinder reading. GetByGuid walks the collection with a variable rP and keeps the match in rulePrincipal. The project-loading loop builds each new item as eRP, then loads it, adds it and refreshes ObjectType, Category and SeverityValue. ObjectOrOwner takes a bool named oName, and you only learn what it means by reading the branches. True picks the object name: index 0 for a single part, index 2 for more than two parts. False picks the owner, index 0, when there are more than two parts. Everything else gives "n/a". The parentType export casts parent to IRuledObjectBase just to call GetType(). The cast adds nothing, because GetType() already returns the runtime type and the `is` check before it already guards the branch.

My plan is a rename-only pass with no logic changes. The loop variables become rule, and oName becomes wantObjectName, which makes each branch of ObjectOrOwner read as a plain sentence. I will drop the cast and keep the `is` test, so objects that are not IRuledObjectBase still export an empty string. I will not restructure ObjectOrOwner or change its conditions. Its existing comments describe the two-part "n/a" case, and changing that is outside this scope. The same goes for GetByGuid: it could become a LINQ query, but I will leave the loop and its break in place so the first-match behaviour stays obvious.

The related edits follow the same approach. In Resultset, lastSessionId becomes nextResultsetId, which matches what GetResultsetId and ReduceResultsetId do with it. Its starting value stays 1 and it is still post-incremented, so the first ID handed out is still 1. The fields keyValueGuidSqlonNotes and ignoreSelectedObject become ignoredResults and ignoredObjectNames. Some single-use temporaries get inlined, for example in GetRunResultByDatabase, GetRunResultBySqlScript, the XML item append, and the XmlSerializer type in the save path. GetFixSQL's temporary gets the clearer name sorted. Since ObjectOrOwner and the Resultset fields are private, the renames should stay inside their classes. I still need to check every reference to the renamed fields in Resultset, and confirm that nothing uses reflection or serialization against the old member names.

Tests should pin down the behaviour that must not move. ObjectOrOwner should map "[dbo].[Orders].[Id]" to dbo for the owner and Orders for the object name. A single name should give itself for the object name and "n/a" for the owner. A two-part name should give "n/a" both ways. GetByGuid should return the first match, or null when nothing matches. The parentType export should still produce the runtime type name for a ruled object and an empty string otherwise. Result-set IDs should still start at 1 and go down again after ReduceResultsetId.